The module startup and shutdown code in Module1 is very hard to follow. Its state fields and helpers have short names like md, lt, ml, mo, od, oe, dbf, dbz and fks, and the holder and support types go by b and f. Several method names also mislead. ShouldRunNativeExit actually tests whether initialization is still needed, and ReportDefaultAppDomainInitFailure actually starts native initialization. I want every name to describe what the thing does, with behaviour unchanged, so that reviewers and the startup tests can reason about load counting, exit lists and teardown order.

Right now this part of Module1 drives module load and unload through fields and helpers whose names say nothing. md and lt are the flags for "current domain initialized" and "current domain uninitialized". mo counts module loads under Interlocked. ml, mn and mr record per-process, native and cctor-driven native initialization. od and oe are the at-exit lock handle and its reference count. ob, oc and oa are the begin pointer, end pointer and capacity of the managed exit list. The helper calls are just as opaque: dbf, dbg, dbi, dbw, dbz, fkv, fks, fku, dcu, dct and dcv. The comments end up explaining one cryptic name with another, as in "mo counts loaded modules; only the caller that brings it to 0 runs dbz".

Some method names are actively wrong, and that is worse than being opaque. ShouldRunNativeExit returns true when per-process initializers exist and have not run, or when native initializers exist, have not run, and __native_startup_state is 0. That is a "needs initialization" test, so I am naming it DefaultDomainNeedsInitialization. ReportDefaultAppDomainInitFailure does not report anything. It stores the failure message in the GC handle ahead of time and then calls native initialization, so it becomes InitializeDefaultAppDomain. OnProcessExit(void* cookie) is really the uninitialize routine: it runs _exit_callback, clears per-process state, calls _cexit only if native init came from the cctor, and clears native init. It becomes UninitializeDefaultDomain. ShouldSkipNativeShutdown becomes IsSafeForManagedCode, in line with its comment about the vcclrit and DllMain reasons. The Od/Oe helpers take at-exit lock names: AddAtExitLockReference, RemoveAtExitLockReference, TryEnterAtExitLock, TryExitAtExitLock and AllocateAtExitLock.

I am doing this as a pure rename and not cleaning up the logic as I go, even though some of it invites that. The bool-through-int plus Convert.ToBoolean pattern is one example. The try/finally increment of ModuleLoadCount is another, and it exists so that an async abort cannot land between the increment and guardTaken. The decrement-then-callback order in OnAppDomainUnload and ReleaseGuardAndUnload matters too, since only the caller that reaches zero tears down, and only after _app_exit_callback. Changing names and behaviour at the same time would make the review much harder to trust, so all control flow, constants (the 128-byte buffer, the 32-entry capacity) and message strings stay exactly as they are.

One edge case needs care. OnAppDomainUnload and ReleaseGuardAndUnload call the teardown helper with no arguments, and I am giving it the same name as the void* cookie method. That makes UninitializeDefaultDomain an overload pair, and I need to check that the parameterless one really is the same teardown and that resolution picks it. The SetGcHandleTarget/GetGcHandleTarget casts from LanguageSupport* to the string GC root type keep their layout assumptions: the handle still lives in the first int.

The rename reaches well beyond this file. The field declarations, the native helper definitions, the CrtImplementationDetails namespace (formerly b) and the StringGcRoot type (formerly f) are declared elsewhere, and every caller of the renamed methods has to follow. A search for the old short names across the project is the way to catch stragglers, since a missed one will fail to compile and not fail silently.

The startup tests read these internals directly, so they move to the new names. They should keep pinning the same facts. After the static constructor: CurrentDomainInitialized is 1, PerProcessInitialized is true, the startup state is 2, ModuleLoadCount is 1, and the exit list holds three entries. Calling UninitializeDefaultDomain twice produces a single run of the native calls. Repeated unload events bring ModuleLoadCount to 0 only once. A failing load step surfaces as a ModuleLoadException with the step's message and the inner exception, and the count is rolled back. Finally, the at-exit lock is reference counted and absent again once every exit list has run.